When the app is started from a link to a listing, news item, content page or web address, it only shows the home page and ignores the link. When a screen's data cannot be loaded, handling is inconsistent: each screen has to deal with it itself, or the user is left on a broken page. The link should open once on top of home, and any failed load should end on the error page with a useful message.

Right now the startup routine sets the main page, initialises it and navigates to the `LatestListViewModel` root, and that is all. `App.GoToDeepLink` is never consulted there. I want to parse it after the root is up, clear it right away so it opens only once, and navigate to the target if it is recognised. An unknown or empty link yields null and simply leaves the user on home. A listing id that does not exist should reach the same error-page path as any other failed load.

For failures, `ShowAsync` shows the page and then awaits `InitializeAsync` with no guard. The listing view model works around this by navigating to the error page itself and removing the last back-stack entry. That does not scale to the new news and page screens. So I catch in `ShowAsync` instead. A `LoadException` carries a message meant for the user; any other exception gets a generic "Die Daten konnten nicht geladen werden." The `when` filter excludes `ErrorViewModel` so a failing error page cannot recurse. If the failed page is the pushed top of the detail stack, I push the error page and remove the failed one, so the stack depth stays the same. Otherwise, for a root or detail replacement, the error page becomes the detail. The listing view model then just throws. A test should open a missing page id and expect the error page with "Diese Seite wurde nicht gefunden." at stack depth 2.